In `updateGoodsInfo`, the parameter holding how many of a goods item to show is named `num`. That is vague next to `goodsId`, and the same name is used loosely for other kinds of values in other modules. The name should say it is an item count, with no change in behaviour.

Right now `updateGoodsInfo(Transform item, uint goodsId, uint num)` sets up the `ItemContainer` for a cell. It passes `goodsId` to `setGoods` and passes `num` to `setItemCount(num, true, false)`. The only use of `num` is as the stack count shown on the cell, so I am renaming it to `count`, which matches what `setItemCount` takes. I am doing this in the same pass as similar renames elsewhere: the shop's `onBuy` gets `count`, the mount property formatter gets `value`, and the feed-exp helper gets `feedList` and `addExp`. In each case the new name says what the value is instead of a generic `num`, `list` or `a`.

This is only a rename of a parameter, so callers do not change, since C# calls here are positional. I still need to check that nothing passes the argument by name as `num:`. The method body is otherwise unchanged, including the `OpenOnClick` wiring and the color lookup. No new test is needed. The existing display of goods counts should behave exactly as before.